The live events list keeps only a bounded number of rows and drops one as each new event arrives. This works until the user sorts the list by clicking a column header. After that, the row that gets dropped is whatever sits last on screen, not the oldest event. The oldest event should be the one dropped, whatever the current sort.

Once the list holds more than 100 items, the eviction in the event handler removes `eventsLV.Items[eventsLV.Items.Count - 1]`. That relies on the comment's assumption that new rows go in at index 0, so the last row is the oldest. Sorting through `ListViewColumnSorter.OnColumnClickSort` breaks that assumption, because the display order then follows the chosen column. The last row can be any event, and an older one can survive indefinitely. I don't want to rely on display position at all. Instead I'll scan the items and remove the one with the earliest `dateTime`, read from the `ServiceRealtimeEvent` in each item's `Tag`. I still need to check that every item gets that object as its Tag when it is created. I considered keeping a separate insertion-order queue, but it would have to stay in sync with the items and adds state. A linear pass over about a hundred rows is cheap. With `<=`, the candidate later in the scan wins a tie, and either choice is acceptable. The bound stays the same: remove past 100, then insert.

The test fills the list with 101 events. Only the first one has operation "a", so sorting on column 1 moves it away from the bottom, and the old code would evict some other row. After one more event arrives, the remaining targets must be exactly t1 through t101. Comparing them as ordered sets keeps the check independent of display order.